CopyFolder returns 0 both when a copy fails and when the source folder simply has no files, so callers cannot tell a failure from an empty success. A failure, including one inside any subfolder, should be reported distinctly so callers can react to it.

Right now CopyFolder wraps its work in a try/catch and returns 0 from the catch block. Zero is also a legitimate count for an empty folder. The recursive call for each subfolder is added straight into fileNum, so when a nested copy fails its 0 just disappears into the total. The parent keeps going and reports a plausible-looking count. The root cause is that the failure value overlaps the valid range of the result. I am going with -1 as a sentinel rather than changing the signature to a bool plus an out parameter or throwing. That keeps the int return type, so existing callers still compile, and it matches the try/catch style already in place. I will document the return value in the XML comment.

The recursion has to check each subfolder's result. If it is negative, the method returns -1 immediately instead of adding it, which would otherwise corrupt the sum. The catch then returns -1 as well. Any files already copied before the failure stay on disk; I am not adding rollback. Callers that compare the result to 0, or treat any non-positive value as failure, probably need a look, since -1 now means failure and 0 means an empty copy. A test should confirm three cases: an empty source returns 0, a normal tree returns the exact file count, and a failure deep in a nested subfolder makes the top-level call return -1.